The punch hit handling in PlayerScript stores each spawned hit effect in a local `tmp` that is never used. This causes unused-variable compiler warnings and adds clutter. The aim is to clear these warnings with no change in behaviour, as part of a wider warning cleanup.

In the raycast punch handling, each of the three tag branches ends the same way. An enemy with a HealthController takes one point of damage, a Tuyul gets Hit(), and a fleeing customer gets DitonjokPasKabur(). Each branch then instantiates hitEffect at hit.point with the prefab's rotation, assigns the result to a local GameObject `tmp`, and plays the "punchHit" SFX. Nothing ever reads `tmp`, so the compiler flags it three times. The fix is to call Instantiate and discard the return value. Instantiate still spawns the object either way, so the effect appears exactly as before.

I could merge the three duplicated effect-and-sound tails into one spot after the branches. That would change the structure, though, and would risk playing the effect when no tag matches. I keep this to warning removal, like the similar cleanups elsewhere: the unused `dest` locals in ThiefNPCScript, the double cast in RatingAppScript, and the redundant cast in BedInteractionScript. A quick check is enough: the build should show no warnings for this file, and punching each target type should still spawn the effect and play the sound.